The SQL batch helper in AutoSync.Helpers uses null-conditional syntax that the project's C# compiler setting does not accept, so the build fails. It should compile under that older language level and keep its behaviour exactly: progress and completion events, rollback on error, and error logging.

The batch loop runs each query inside a transaction and raises ProgressReported with a percentage after each one. On an exception it stores the error, tries to roll back, and writes the message plus the failing CommandText to SqlErrorLogger unless LogError is off. Finally it raises ExecuteComplete. All four spots use `?.`, which is C# 6 syntax, and that is what stops the build at the older language version. I am rewriting each one as an explicit null check. I could raise the language version instead, but the rest of the build probably depends on that setting, so the code has to fit it.

Behaviour must not change. `current?.CommandText` gives null inside a string concatenation, which prints as nothing, so using an empty string when `current` is null gives the same log text. The rollback stays wrapped in its empty catch. Other files probably still use `?.` and need the same treatment. A test should check that progress events still fire per query, ExecuteComplete reports success or failure correctly, and a failing query still rolls back and logs.